In UIMenu, the field that holds how far inactive menu panels are pushed off screen is named as if it were a left-menu X position. It is actually used as a Y offset. The misleading name invites mistakes when someone adjusts panel layout. Rename it so it says what it does, with no change in behaviour.

Right now `m_leftMenuXPos` is a private float set to 2000. Its doc comment already says it is a Y offset: panels parked at -2000 sit off screen until they are selected. Both places that read it pass its negation to `DOAnchorPosY` with a duration of 0. One is the loop that parks every entry in `MenuPanels`. The other is the else branch that hides the panels that are not selected. So the "left" and "X" parts of the name are simply wrong. Anyone tuning horizontal layout could reasonably reach for this field and get vertical movement instead.

I'll rename it to `m_hiddenPanelYOffset` and update both `DOAnchorPosY` call sites. The value, the sign at each use, and the comment all stay the same. It is private, so probably nothing outside the class refers to it, though a quick project search is still worth doing. It isn't serialized, so no inspector data depends on the name. A check should confirm that hidden panels still land at Y -2000 and selected ones behave as before.